The toggle-sound test currently builds a bare toggle with ToggleSfx and checks that it pops. It should instead exercise a real toggle in the parents' corner, reached through the hub menu and the parent gate. That way we verify that the shipped scene's toggles actually play their sound.

Right now the test makes a detached "Toggle" under no parent and attaches ToggleSfx to it. It sets _SfxType to POP_HIGH by hand, waits one frame, flips it and asserts that PopHigh plays. This only shows that ToggleSfx works when someone wires it up. It says nothing about whether the parents' corner toggles carry it, and they currently don't. The scene builder creates the lengths toggles and PhotoToggle with only Image and Toggle. So the fix has two sides. The parents' corner toggles get ToggleSfx set to POP_HIGH through one shared helper rather than being patched one at a time. Then the test reaches a real toggle.

In the test, after the back-button check, I click Hub/FrontEnd/Menu/ParentsCornerButton, pass the gate, and let two seconds run so the scene has time to load. I then find Permissions/PhotoToggle under ParentsCorner.UiRoot. I flip it and assert PopHigh. PhotoToggle is probably the simplest choice, since it isn't in a group. Flipping a grouped length toggle off might be refused by its group.